The test comments in the Events Profiler test files start with labels like "Job 1:", "Job 4:" or "Job 8:". These numbers mean nothing to anyone reading the tests now. They do not match a test order, an issue, or anything else in the code. They also repeat: several tests in different files share "Job 3" or "Job 4". Please remove these prefixes so that each comment starts with the plain sentence describing what the test checks. That makes the comments stand alone and stops them pointing readers at a numbering scheme that does not exist.

Each [Fact] or [Theory] in these Events Profiler test classes has a short comment above it that describes the behaviour under test. In this file that covers the template round trip, filters rendering as T-SQL, the session lifecycle statements, the collector reading the event file, event_data parsing, and names becoming captions. Each comment begins with "Job N:". The numbers are not tied to anything a reader can look up. They also cut across files: the other test class uses "Job 3" and "Job 4" for its own trace-window tests as well. The prefix only adds noise and hints at a list nobody can find.

My fix is the smallest one: remove the "Job N: " prefix and capitalise the first word of what is left, so "the Filters rows…" becomes "The Filters rows…". The rest of each comment stays exactly as it is, including its second line where it has one. I considered swapping the numbers for section headers or regions that group the tests. That would be inventing a new structure, though, and the sentences already say what each test covers. Renaming the test methods is also unnecessary, because they are already descriptive.

The same cleanup has to be applied to the sibling test class with the module, wizard and trace-window tests, so no "Job" label is left in either file. A project-wide search for "Job " in comments is worth doing to catch any stragglers in other files. Only comments change, so test behaviour, names and assertions stay the same. The check is that the suite still compiles and passes unchanged, with no new test needed.